The generated btp_IsAssignable entry points, here the one for BitmapData, let any exception from the marshaler escape to the native caller. Every other entry point catches and reports its exceptions. The type check should behave the same way: report the failure and return an error code, not let the exception cross the interop boundary.

Right now btp_IsAssignable for BitmapData returns the result of calling GenericMarshaler.ToNotNullInstance(arg_0) and testing `is System.Drawing.Imaging.BitmapData`, giving 1 or 0. Nothing guards that call, and a doc comment even says so. If the handle is bad or null, or a Python interrupt is pending, the exception propagates out of a method that native code calls. The other bouncers use a fixed shape, and I'll apply it here. A PyInterruptContextException returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException and then returns -1. That keeps 1 and 0 as the type answer and -1 as the error signal. The comment is removed because it would no longer be true.

The same edit is needed in every generated wrapper: ColorAdjustType, ColorChannelFlag, StandardPrintController, StringCollection, the ImageCodec types, and the generic IEnumerator bouncers that use ToVarNotNullInstance. The generator template probably needs it too. A test should show that a matching instance gives 1, a non-matching one gives 0, an invalid handle gives -1 with a reported exception, and an interrupt gives -1 with no report.